The business components still refer to entity managers, child entity relations and option ids by names that no longer match the shared enumerations. Examples are GroupEntityManagement, UserFromGroup, OPTION_ENTITY_MGR and OptionEntityEnum.SmtpServer. Because the names differ from the enum definitions the rest of the project now uses, these components probably no longer build against them. The references need to match the current enumerations so the project compiles again. The behavior of associating users with groups and roles, sending notification emails and resolving permissions must stay exactly as it is.

AssociateUsers fetches a group entity manager, loads the group by id, and reads its associated users through GetChildEntity. It then adds any user id from usersArrayList that is missing. After that it does the same for the role. The code refers to EntityManagerEnum.GroupEntityManagement and RoleEntityManagement, and to ChildEntityEnum.UserFromGroup and UserFromRole. The enumerations are being reworked to a uniform naming scheme. Manager members are named after their entity, such as GroupEntityManager, RoleEntityManager and OptionsEntityManager. Child relations spell out parent, child and relation kind, such as GroupEntity_UserEntity_Member and RoleEntity_UserEntity_Member. So these references have to follow.

I'm only renaming references here and leaving the logic alone. Keeping aliases for the old names in the enums is an option, but it would leave two names per value and postpone the cleanup. I need to map each old name to the relation it actually meant. UserFromGroup becomes the member relation from group to user, and UserFromRole becomes the one from role to user. Picking the wrong direction, or the wrong relation such as a permission relation, would still compile and silently return the wrong keys. The foreach over usersArrayList still casts to long, and its comment about InvalidCastException still holds.

Other components need the same treatment. The email sender moves to OptionsEntityManager and OptionsEntityEnum members like EnableSendingEmails, SenderEmailAddress and OutgoingEmailServer. The permission code moves to the new child relation names and UserEntityEnum.Support. The default-language property moves to OptionsEntityEnum.DefaultLanguage. I should search the project for any remaining old names. A test should add users to a group and a role, then confirm that the child entity lists contain each id exactly once.